Calling HasArrived on an army group role currently throws a "not implemented" exception, so the AI cannot tell whether a group has reached its assigned front. It should instead report whether the role's group is within its front's radius, and return false whenever that can't be determined.

Right now AArmyGroupRole.HasArrived throws NotImplementedException. Any AI logic that asks whether a group has reached its front fails instead of getting an answer. The role holds only a FrontID and has no link back to its group or player. So I have to find the owner: walk AGame.Instance.Players, and for each one look at the AArmyGroupController's groups. The group I want is the one whose Role is this instance, compared by reference. From that player's APlayerAI data view I look up the front with the matching FrontID. The group has arrived when front.GetDistance(group) is at most front.TileRadius.

Every missing piece means "not arrived", never an exception. That covers a FrontID below zero, no game instance, a null player, a missing controller, no AI or data view, and no matching front. A test should check that a group exactly at TileRadius counts as arrived, one just beyond does not, and a role with no front or no owning group returns false.